There is no test for opening the Tools › Create Photo KMZ file… dialog when no track is loaded. Running tagging in that state should tag no photos and leave the result list empty. Without coverage, a regression here, such as a crash or wrongly tagged photos, would go unnoticed.

The photo tests already check tagging against a loaded track: the KML holds entries for a.jpg and b.jpg at interpolated coordinates. The case where the user opens the photo tool with no track is untested. The dialog can be built as PhotoTag(null, null, null, true), so I want a test that creates one photo with an EXIF time using the existing Photo helper. It then shows the form, points tbPhotoDir at the photos directory, clicks btnTag and asserts that ResultList is the empty string. This pins the behaviour that nothing gets tagged and nothing throws.

The file imports System.Reflection, but it probably doesn't need it, because field and method access go through the shared Reflect helpers such as Get. I'm dropping that using here, as the sibling test files do. The same cleanup is underway in those other test files.